The game's end-to-end tests have nothing on the team-formation flow ("Job 20"). We need a test that covers setting the onhook team from the main screen's formation button. That means picking extra heroes, being refused a fourth one with the notice "只能上阵3个英雄", saving, and seeing the team manager hold the new three-hero team. The same test should cover the arena team: one hero on his second equipment set, saved and then reported back through the dynamic formation manager. Without this, regressions in either path pass unnoticed.

The test class already drives the game through real panels and waits on server replies. Earlier tests use helpers such as GameStart.ToMain, NewAccount, OnScreen<T>, and Wait with GameStart.Tail() for diagnostics. Nothing in it touches formations yet. I want one fact test that walks both teams a player can set up, the onhook team and the arena team. Both go through the same FormationList/FormationModify panel, so covering them in one test keeps the setup cost to a single login.

For the setup I log in with a new account and add three actors with the "addactor" GM command. Then I wait until ActorCount reaches 4, and I check that the team starts as just p[0]. I open the panel the way a player does, through MainSceneManager.OnFormationClicked. I check that the title is "挂机阵容" and that the skill tab is hidden, since that tab should only show in the arena mode. The check boxes fill in late, so I allow a short settle wait before I read their state and the name shown for hero 1.

Picking heroes has two steps. A real click toggles the check box and then calls the handler. So the test calls m_Check.OnClick() and then pick.OnActorClicked with the guid, and does not set values directly. Trying a fourth hero should uncheck that box and post the notice. There is a catch: a new player still has the newbie guide running, and the guide mutes notices. I clear main.m_MuteNotify first, or the notice assertion would fail for reasons unrelated to formations. After that I pin the order of m_ActorGuids, check that the first head-select is active, and check that the third head icon's sprite matches hero p[2]'s head.

Saving should close FORMATION_SELECTOR. The server round trip then goes out as SaveCommonFormation and FormationRequest, and comes back as CommonFormationUpdate. I can't see that round trip directly, so I wait on the team manager's member count reaching 3 and then assert the exact order. That is the player-visible outcome, and it covers the whole path.

For the arena I reopen the panel the way the arena does, with OpenPanel(UI_NAME.FORMATION_SELECTOR, false) followed by SetMode(PVP_FIGHT_FORMA). The title should now be "竞技场阵容", the skill tab should show, and the guid list should be empty. There is an odd edge here. ShowTeam refreshes the check boxes before it takes the new list, so boxes 0 to 2 still show as checked. The player would uncheck those three and then check hero 4. So the test clicks all four, and the result should be just p[3]. This is the current behaviour, and I note it in a comment so it does not read like a mistake in the test. I then choose the second equipment set with OnCheckBox2 and save.

The arena save goes out as SaveOtherFormation and comes back in FormationListUpdate. So I wait on Game.Game.formation.GetFormationByType(PVP_FIGHT_FORMA) having one actor. Then I assert its actor_guid is p[3] and its equipbuild is 1, meaning the second set counted from zero. No production code changes. Every step the test uses is already public panel behaviour, and only this test file changes.